In the work order summary report menu, double-clicking an order in the detail rows shown beneath a summary row does not open that order. The summary list's own table holds only the circuit and the record count, not the orders' GUIDs, so the menu cannot find which order was clicked. Users expect a double click on a detail row to open that order, as it does in the plain lists. This should also work when the summary row groups orders that have no circuit. A test should show that the clicked order is opened by its own GUID.

Today SelectedGuidInRow reads the key with PrimaryKeyFieldName, and that name comes from ListPrimaryDataTable: its single key column, else a "GUID" column, else its first Guid column. In the summary report, that table is the summary: UCASE_tblworkorder_Report_CircuitId and Total_Records. It has no Guid column, so the name is empty and SelectedGuidInRow returns Guid.Empty for every row. A detail row beneath a summary row does carry a GUID, but the lookup never asks the detail band's table. So the open that a double click starts has no order to look up.

PrimaryKeyFieldName is a property with no row, and other code probably depends on it meaning the list's key. I don't want to make it depend on the active row. Instead I'll move its body into a function that works on any table, KeyFieldNameOf, and leave the property calling it with the list's table. I'll add an overridable per-row hook, KeyFieldNameInRow, which by default returns PrimaryKeyFieldName. SelectedGuidInRow then reads the key through the hook, and so should SelectedPrimaryKeyValueInRow. Plain list forms behave as before.

The tree form overrides the hook. It asks the tree controller, or m_treeGlobalReport when that is set, for the row manager of the grid row. From that it takes the related band, and keys the row by KeyFieldNameOf of that band's PrimaryDataTable. There are two edge cases. When the row's band already has the list's key field, the list key still wins, so ordinary tree rows are unchanged. When no band is found, the hook falls back to PrimaryKeyFieldName rather than failing.

The test has to drive the menu the way the real one is built. The test form gets a method that does what InitForm does: CreateTreeController with the list's action key, CreateTreeControllerChildBands, then LoadTreeDataAsync. Its private m_customLoadDelegate is set by reflection to the test's Answer, which returns a summary table for ListReportSummary and an orders table with GUID and Order_Number for the rest. The real open looks the order up with WorkOrder.SELECT.DTO, and that needs a database. So the form overrides EditSelectedRecord_CreateAndShowEditForm: for rows its existing per-row check accepts, it records SelectedGuidInRow(row) in an Opened list, and it defers to the base class otherwise. That check happens exactly where the bug lives.

I'll change the summary row's circuit from "CKT-1" to an empty string. A database's first orders often have no circuit yet, and the summary's totals row sums its first column. An empty grouping value is probably the more telling case for pairing the detail rows with their summary row.

The test shows the form, loads it, expands the first summary row, and takes the second row of its first child band. It then replays a real double click on that row's underlying DataGridView, which it reaches through the non-public View property. It raises OnCellMouseDown on the first visible column, focuses the view, makes the cell current, selects the row, and raises OnCellDoubleClick. This runs the same event path a user's click runs, not a direct call to the open. The assertion is that Opened holds exactly one GUID, and that it is the clicked row's own "GUID" cell. That rules out Guid.Empty, a different order, and opening more than once. Messages stay suppressed and are restored in Finally.